Several of the game's level test classes each carry their own private copies of the same helpers: booting the game and loading a chapter/level to get the hero, releasing the arrow keys and ending the game, and stepping frames until a condition holds or a time limit passes. Other test classes also duplicate save-folder and asset-lookup code. The copies can drift apart. LevelPlayTests, for example, already waits with a different call when it loads 1-1. The level event tests should stop defining these helpers themselves and use one shared implementation that every test class relies on in the same way.

Right now LevelEventTests has three private static helpers. Enter(chapter, level) calls TestGame.Boot, asks GameControl to LoadLevel, runs the engine for 2 seconds and returns the Hero from GameDataManager. Leave releases LeftArrow and RightArrow and calls EndGame. Until runs EngineHost.Frame up to seconds * 30 times, stopping early once the condition is true, and returns the final check. LevelObjectTests has word-for-word copies of Enter and Leave, plus the same Until with a comment. LevelPlayTests builds its own version of Enter, but it waits with TestGame.Wait(2f) rather than EngineHost.Run(2f). PlayerDataTests has its own asset-finding and temp-folder code. The real issue is copy-paste. Each copy is small, but they already differ, and a fix to one copy would not reach the others.

TestGame is already the shared static entry point the tests use for Boot, Key, Wait, Click and ResetStatics. So I'll move the helpers there as public statics named EnterLevel, LeaveLevel and Until, next to a small OpenMenu. I thought about a base test class, but xUnit classes don't share one here, and TestGame is how everything else is reached already. I'll add a comment to each helper tying it to the game action it mirrors: the level-list node's LoadLevel call, and the pause panel's exit calling EndGame. That way a reader knows what the shortcut stands in for. Until needs the System namespace in TestGame for Func, so I'll check TestGame's usings. In this file the calls become TestGame.EnterLevel, TestGame.LeaveLevel and TestGame.Until, and the local definitions go away.

The behaviour has to stay the same. EnterLevel keeps EngineHost.Run(2f) and Until keeps the 30-frames-per-second bound, so the timing windows the assertions depend on don't move. One case matters in the seesaw test: there the result of Until is ignored as a plain wait for the hero to pass x -90 and -160, and then the test goes on. That only works if Until keeps returning a bool without throwing on timeout, which the shared version does. LevelPlayTests moves from Wait to EngineHost.Run. I should check whether TestGame.Wait does anything beyond running frames. If it does, level 1-1 could start in a slightly different state.

The same cleanup covers the other files. LevelObjectTests drops its copies but keeps its own Hold, X and Blood helpers. PlayerDataTests uses GameScene.FindAssets and TestGame.NewSaveFolder, and its System.IO using can go. I need to confirm those two are public and behave like the removed code: walk up from AppContext.BaseDirectory to Game.csproj, and create a unique temp directory.

No new assertions are needed. The current tests are the check. The wall trigger test should still see the wall hidden and the hero past x 260. The seesaw test should still level both platforms at y 40 with the box near 60. The enemy and pickup tests in LevelObjectTests should pass unchanged. If any of them fails after the move, the shared helpers differ from the local ones.